The main application no longer builds against the current shared framework. The UI configuration feature set now uses different names for several features: earmold orders, repair or service orders, remote cloud programming, cables and connectors, and the help menu. The audiogram point check now takes a different numeric type. The message box helpers have also changed how buttons and the automation identifier are passed. The application should compile again and gate the same menus, order options and remote-session hooks on the matching features, with no change in behaviour for users.

In this class, SuppressEarmoldOrder and SuppressRepairOrder are computed by negating UIConfigurationManager.SupportsUIConfigurationFeature. Today they ask about EarmoldOrdersAndRepairs and RepairOrders. Further down, the speech data is formatted as UCL and MCL strings for the left, right and both entries. Each one passes through CommonFittingDataFunctions.VerifyAudiogramPointValue after a cast to double. When the check fails, the text is left empty. These are the places where this file touches the updated framework API, and none of them compile against the new names and signature.

The fix is to follow the framework's naming rather than work around it. For the earmold option I use EarmoldOrder, and for the repair option I use ServiceRequest. I must not keep the old combined "orders and repairs" meaning on the earmold property. Repair suppression now follows its own feature, so the two stay independent. The product configurations still need a look to confirm that ServiceRequest is enabled wherever RepairOrders used to be. Otherwise the repair order option would quietly disappear for some products. I could add an alias or a mapping layer that keeps the old names alive, but that would only hide the rename and let the two vocabularies drift apart.

For the audiogram check, the validator probably takes a float now, so each call site casts UCL and MCL to float instead of double. I leave the displayed string alone: it still comes from s.UCL.ToString or s.MCL.ToString with CultureInfo.InvariantCulture. Only the validity test sees the narrowed value. Audiogram levels are small numbers, so the narrowing should not flip a valid point to invalid. A value sitting exactly on a bound of the check is still worth a thought, because float rounding could move it across that bound.

Several other places need the same kind of update. The controller subscribes to and unsubscribes from the InspireCloudServer launch events, and it currently gates both on LiveRemoteSession. Both of those checks must switch together to RemoteCloudProgramming, or the handlers will leak or never attach. The cables and connectors menu removal and the help menu removal need CablesAndConnectors and InspireHelp. The disconnected-save prompt builds a CustomMessageBox, which now needs its buttons passed as an array. The calls to SimpleCustomWpfMessageBox.ShowWithCustomButtons pass a uid argument that has to become automationID, and the identifiers "Dialog_SaveSessionForLiveDisconnectedMode" and "PediatricFittingDialog" must stay unchanged for UI automation. Other call sites across the solution probably use the old names too, and the compiler will flag them.

A test should pin down that SuppressEarmoldOrder and SuppressRepairOrder follow their own features independently. Toggling one feature should not affect the other property. A second test should check that a UCL or MCL value the validator accepts produces the invariant-culture string, and that a rejected value produces an empty string. The menu command tests being added cover text, enabled and removed states reached through CommandManager. They give a baseline that removal states still report NotRemoved for the always-available commands, and one could be extended to cover the help and cables menus.